The calculation module's analysis-type and weighting enums have renamed members, for example FreqAnalysisType's octave value is now OCT. The Venus views still refer to the old names, so they no longer build against it. They need updating so the right data object is still picked for octave analysis.

In this view, a chain of When clauses picks the CalcData subclass: LinearData, LevelData, OctaveData or FFTData. The octave branch fires when TimeAnalysisType is Octave or FreqAnalysisType is Octave. The enum member FreqAnalysisType.Octave has been renamed to OCT, so this line stops compiling. The fix is a straight rename in the condition. The TimeAnalysisType.Octave side of the same condition is a separate question. Elsewhere a check on TimeAnalysisType.Octave becomes BandLevel. I should verify whether TimeAnalysisType still has an Octave member, or whether this line needs BandLevel too. I shouldn't guess. The FFT branch already uses FreqAnalysisType.FFT, which matches the new spelling.

Other files need the same mechanical edits. These cover FreqAnalysisType.Fft→FFT, TimeAnalysisType.Linear→Wave, and the FrequencyWeighting renames. A test should check that an octave-frequency parameter still produces OctaveData and an FFT one produces FFTData.